In OpenWaitNpc, the local that holds the result is called `flag`, which says nothing about what it records. Readers have to trace the body to learn that it means the waiting NPC's dialog view actually opened. Give it a name that states this, and leave behaviour exactly as it is.

OpenWaitNpc checks whether WaitDialogNpc is set. If that waiting NPC is still CurrentNpcId and IsHitNpc passes, it opens NpcDialogView. In every case where a wait was set, it then resets WaitDialogNpc to 0, and it returns a boolean. That boolean lives in a local named `flag`, and only the assignment next to OpenView() tells you it means "the dialog was opened". The existing comments already explain why the wait is cleared even when the view doesn't open. The return value is the one thing still left vague.

I'll rename the local to `opened`. That is the smallest change that makes the return self-describing. Returning early from inside the if would also work, but it would put the unconditional reset of WaitDialogNpc after a return path and risk skipping it, so I'll keep the single-exit shape. The variable is local, so callers are unaffected and no other code needs updating. Any test should still show true only when the current, in-range NPC opens, and WaitDialogNpc cleared either way.